Localized UI strings in the explorers, material browser and sharing dialog still come from the terse `s` class. That is unclear and inconsistent with `FrameworkStrings` next to it. These labels should come from a clearly named controls string class, with the same text and behaviour for users.

The material sort options list builds a name entry from `FrameworkStrings.NAME` and a "newly added" entry from `s.NEWLY_ADDED`. The other explorers and the material browser mix the two sources the same way. The name `s` says nothing about what it holds, and next to `FrameworkStrings` it reads as an accident. I want every control-level string to read as `ControlsStrings.X`. I keep the same property names so that only the qualifier changes. The list order and the `Tag` values stay as they are, so the selIndex mapping (0 is name, 1 is newly added) is untouched.

The sharing dialog compares display text against these properties, for example `value == ControlsStrings.EVERYONE`. Its items and its comparisons have to move together, or the privacy mapping silently falls through to OnlyMe. The same holds for `SetViewMode`, which takes `ControlsStrings.DETAILS`, `BOTH` and `THUMBNAILS`, so every caller that passes these strings still needs a look to confirm it uses the new class too. A test should check that each combo box shows the same text and the same preselected index as before, and that every privacy choice maps back to its own type.